In several Policy model classes, GetHashCode hashes list properties by reference, while Equals compares them by content. Two objects that Equals calls equal can therefore get different hash codes, which breaks dictionaries and hash sets. List properties should hash by their contents, consistent with Equals.

Right now GetHashCode in this model folds in DetailsRevokedByIssuerAndSerialNumber.GetHashCode() and DetailsRevokedBySubjectAndPublicKeyHash.GetHashCode(). For a List that is the reference hash, and the comment above those lines even admits it. Equals probably uses SequenceEqual on these lists. So two instances built separately with identical entries compare equal but usually hash differently, and lookups in hash-based collections silently miss.

The fix is to walk each list and fold every item's hash into the running value with the same multiply-by-59 step the other fields use. A null item counts as 0. A null list adds nothing, as before. Order matters, which matches SequenceEqual. I could compute one separate hash per list and then combine it, but inline folding follows the existing style and needs no helper. I'm applying the same pattern, and the same comment, to the sibling models that have this defect, such as the list fields on the rolling, teaming, usage, attribute and OSPF types. Tests should check that two equal instances with different list objects hash the same, and that reordering a list changes Equals and usually the hash.